The positional sound code in the enemy logic is hard to read. Every place that plays a sound relative to the player works out two values from the enemy and player positions, but they carry names that say nothing about their role, such as damp1/damp2 in one file and panH/panV in another. One call even names its pitch argument as a volume. The same naming problem hits the game version constant used when writing settings. I want these names to say plainly what each value means, with the same names used everywhere, and no change to how anything sounds or behaves.

Right now each sound trigger in this file (orbiter hits, atom and hex spawns, bumps, the black-hole attach, atom kills, the pulled-in sound) declares two floats called damp1 and damp2. damp1 is (x - px) / PLAYFIELDW, the horizontal offset of the source from the player scaled by the playfield width. damp2 is an attenuation built from that offset and from the vertical distance (y - py) / PLAYFIELDH, each divided by 10. The two go to PlaySound2 as its third and fourth arguments. So damp1 is a stereo pan, and damp2 is a volume factor that falls off with distance. Neither of them damps anything in a sense the name conveys.

The same formula appears in the other enemy file under the names panH and panV. "panV" wrongly suggests a vertical pan. That file also has a local called volume that holds BraroVia.Rnd(1f, 1.4f) and is passed as PlaySound2's second argument. In this file that same slot takes 1f, 1f + strength / 4f, or BraroVia.Rnd(0.9f, 1.1f), which looks like pitch or frequency, not loudness. I should still check PlaySound2's declaration to confirm its parameter order and meaning before I settle on the names. I'll use pan and vol throughout, and freq for the randomized second argument, so one reading fits every call site.

An obvious alternative is to move the repeated three-line computation into a helper that takes the source position. I'm holding off on that. The rename is meant to stay purely mechanical with zero behavioral risk, and every block is then easy to check against the old one. A helper can follow once the names are stable. The expressions themselves stay exactly as they are. That includes the small difference between Math.Abs(damp1) / 10 here and Math.Abs(panH / 10) in the other file, which give the same result anyway.

For scoping, most sites declare both floats inside their own branch block, so renaming them there is local. Blackhole is different. It declares damp1 and damp2 at the top of the method next to partdx, partdy and distance, and assigns them inside the nested distance < 56 check. Both the declaration and the uses have to change together there. I also need to make sure no other local in these methods is already called pan, vol or freq, because C# rejects a nested local that clashes with an enclosing one. I should also check that no class field has those names, since shadowing one would compile but would confuse readers.

Separately, the constant g_v_num becomes gameVersion. Its value stays "1.0" and GetSettings still writes it first into the comma-separated settings string. Any saved settings hold the value, not the identifier, so existing files read the same way. Every other reference to g_v_num in the project still needs a look and an update, or the build will fail.

Nothing observable should change, so the main check is that the project compiles and that each PlaySound2 call still gets the same argument expressions in the same order. If there is a test hook around sound playback, a useful test would fix x, y, px and py, trigger one of these events, and assert that the pan and volume values passed through match the values the old formula gives. That includes a case where the source is off to one side and far away vertically, so both attenuation terms are exercised. A quick listen in game, to confirm sounds still pan left and right relative to the ship, would cover the rest.